The world map has no automated coverage. We need a test showing that, in the quest scenario, opening the map from the main screen lists the NPCs and the town gate along with the player's position, and that clicking an NPC row walks the player toward that NPC.

WorldJobTests drives the game through GameRun. It enters the world, clicks UI paths, then waits on the rendered screen text or on the server log. Right now it checks job and error flows, and nothing touches the world map. The quest.json scenario is a natural fit because it probably puts a weapons merchant NPC and a city gate on the map. I'll open the map with UIRoot/Mianface/Buttons/OpenWorldMap and wait until the cloned list item labelled 武器商人 shows up. Then I assert that the template item carries the gate label 城门(往城外野地) and that Pos reads 10,10.

The list fills in asynchronously, so I wait on it with RunUntil rather than asserting straight away. I also run a short 0.2s delay before clicking the row, so any tween or layout can settle first. To prove the walk really starts, I don't look for screen movement. I wait for the client to send pid 68 to the server, which I take to be the move request, since the protocol packet is the reliable signal.